There is currently no way to ask the custom-report layer which reports are set up for file export. Callers need the ids of every report whose export type is anything other than disabled, ordered by report name, so they can process all exported reports in one pass.

Right now the custom report DBO can fetch, duplicate and save reports by id or name, but it cannot list reports by their export setting. The export type lives in the exporttype column of zcustomreports. Loading every report item and filtering in memory would be wasteful when only the ids are needed. So I'm writing a single parameterized select of report_id where exporttype is not the disabled value, ordered by reportname. I'm binding TExportType.disabled.ToString() as a parameter instead of hardcoding the string, so the query follows the enum's name. The loop follows the usual WaitSqlQuery / EOF / Next pattern.

I'm reading report_id with AsNullableInteger(0).Value, which gives 0 when the field is null. The method also has to be declared on IBrCustomReportDbo. A test should check three things: disabled reports are left out, every other export type is included, and ids come back in reportname order.